Potentiometer parts are not drawn correctly. The code that reads the plate's aspect ratios from the first box and then draws the knob on top tests the entity type against a screen-entity value, not the potentiometer entity type. Potentiometers should get their ratios and knob.

Right now both checks in this drawing routine compare partImageCDC.EntityType with eScreenEntities.ScreenSubView. One check guards the aspect-ratio extraction from the first RMBox, using Isboxfirst. The other guards the DrawKnob call after the off shapes. A screen sub-view value belongs to a different enumeration, so it is the wrong test for a potentiometer. Other code now compares EntityType directly against eEntityType members without int casts, so this comparison probably does not even compile against that type.

The fix is to compare against eEntityType.E_POTENTIOMETER in both places and leave the surrounding logic alone. If only one were changed, the knob would use stale ratios or the ratios would go unused. The code's own comments already say the ratios keep their earlier values when no box is found, and that case stays as it is. A test should check that a potentiometer part gets its ratios from the first box and has its knob drawn, and that other entity types get neither.